The generated WCF proxy for the Operation service still sits under the PelsaRo namespace. That name does not match the service it wraps. The proxy should live in a namespace named after the Operation service, and every consumer should use it there, so the code reads consistently.

This class pulls in Evtaren.G8CLS.Proxy.Operation.PelsaRo with a using directive. It also spells out the full PelsaRo path on the objOperationServiceClient field type, the field that holds the client from the most recent call. The generated OperationServiceClient and IOperationService are moving to the GSOperationService namespace, and the contract's ConfigurationName becomes "GSOperationService.IOperationService". After that move, any reference to the old namespace stops compiling. So both the using directive and the fully qualified field type have to point at GSOperationService.

I am doing a plain rename instead of a namespace alias. An alias would leave the confusing PelsaRo name in place. Many other consumers, including the security helper in Evtaren.ServiceSecurity, need the same one-line switch. The client endpoint configuration probably still refers to the contract as "PelsaRo.IOperationService". It needs updating to match the new ConfigurationName, or client construction will likely fail at runtime. A build checks the compile-time references. A test that actually constructs a client from config would catch a stale contract name.